Baking with DynamicBakeMesh has three faults. A looping clip too short for even one baked mesh can leave the shared worker thread stuck, which stops baking for every army. A flag or weapon bound to a bone points the wrong way once the army is rotated. Binding bones can fail outright when a clip set has no samples, or when a bound bone has none. Bound objects should follow their bone correctly, and a bone with nothing to follow should keep its own pose.

In the Loop branch of the frame-time update, whole clip lengths are taken off `_frameTimeCount` for as long as it is at least `_curClipMaxPlayTime`. For a clip too short for one baked frame, that play time is probably zero. Then the condition stays true and subtracting zero never ends it, so the worker thread spins forever. Skipping the loop when the play time is not above zero is the smallest fix. With no length there is nothing to remove, and the count can stay where it is. The Once path does not need this.

When sampling bound-bone directions, I currently pass `kp.Value.forward` through `bakeAnimation.transform.InverseTransformDirection` and assign the result to `kp.Key.forward`. But `forward` is a world-space property, and `kp.Value.forward` is already a world direction. Converting it into the army's local space first is wrong whenever the army itself is rotated. The stored `localRotation` is read after the assignment, so assigning the world forward directly is enough. A test should place a rotated army with a rotated hand and check that the flag ends up facing along the hand.

`BindBones` indexes `_bindBonePosCache[animationName]` and `dirCache[key]` with no checks. A name with no cached clips, or a bone outside the animated hierarchy, throws. A bone can also be bound only after an earlier instance with the same name baked the clips. I'll return early when the animation name is missing, and skip bones that have no samples so they keep their own pose. A test should also cover a looping half-second clip and check that the worker is still running afterwards.